The scripted player that builds scenes and taps through them does not behave like the game. Objects it creates under a parent keep their world position and scale, not taking the parent's point and scale as the editor does. So anything under a moved or scaled parent ends up in the wrong place. Scene descriptions can only set public fields, not properties, and cannot give a vector value written as "x,y,z". The view used for showing and tapping ignores camera 1's zoom, so taps in the editor, where the camera is zoomed, miss. Scripted runs should match what a player sees and touches.

Today every object the player creates is attached with the Transform's parent setter. This happens in Child, in the "in=" branch that parents to a field of the script, and in the default branch that parents to the script's own object. That setter keeps the object's world pose. A new object made at the world origin with unit scale therefore gets a local position and scale that cancel the parent's transform. The editor does the opposite: a child sits at the parent's point with the parent's scale. This probably explains why objects under offset or scaled roots appear misplaced. Switching all three places to SetParent with worldPositionStays set to false gives editor-like placement. I will document this on Child, because the reason is easy to forget.

The "name=value" setter only looks up fields through GetField. Many component settings are properties, so such lines are skipped without any error. I will keep fields first, so existing descriptions behave the same, and fall back to GetProperty when no field has that name. The value is converted to the property's type through the same Value helper.

Value uses Convert.ChangeType for everything that is not an enum, and that cannot make a Vector3. I will add a case before it that splits the text on commas and parses each part with the invariant culture. That matches how the other numbers are read, so a machine with a comma decimal separator does not break. One edge case: text with fewer than three parts will throw an index error. I think that is acceptable for a scripted description, because a loud failure is better than a silent zero.

For zoom, the game's camera changes the scene's scale: size 1 in the lobby and the stage, 2 in the editor. The UI camera that the player taps through is sized from Screen.height alone. I will set UICamera.currentCamera's orthographic size to half the screen height times the size of the camera found as "1", or times 1 when that object or its Camera is missing. The zoom can change as a result of a command, so I will apply this both at the start of Execute and after Host.RunFor. That way the next tap and the returned view both match. This still depends on UICamera.currentCamera being set when Execute runs, and I need to confirm that.

Tests should pin down several things. A child made under a parent that is offset and scaled should end up at the parent's point with the parent's scale. A property set from a description should take effect, and a field of the same name should still win. A Vector3 written "x,y,z" should parse, including fractional parts. A tap in the editor with camera 1 at size 2 should hit the object under that screen point.